The document type enum has been renamed, and the old short member names such as PIT36 are gone. The PIT-36 wizard form still sets its calculator-enabled amount fields (poz141–poz144, poz197, poz199, poz201, poz203) to the old PIT36 value, so the project no longer builds. The file also carries a block of using directives it does not need. The form should compile again and behave as before: every one of those fields stays tagged as a PIT-36 field, so help and the calculator keep working for the right document.

Right now the form's initialization code sets TypDokumentu on each of the amount edit controls, including poz141Edit through poz144Edit and poz197Edit, poz199Edit, poz201Edit and poz203Edit. It sets them to Base.DocType.PIT36. Each control also has VisibleHelp and VisibleKalkulator turned on and the tooltip pointing users to the calculator. The document type is what tells the input control which document it belongs to. The control uses it to decide which dialog or calculator opens and how a value gets written. The enum members now use the longer form, PIT_36_Document, so PIT36 no longer resolves. Every assignment in this file is a compile error until it is updated.

The fix is to point each of these assignments at DocType.PIT_36_Document. That keeps the meaning the fields had: they are PIT-36 fields, and the wizard lives in the KreatorPit36 namespace. I keep the short Base.DocType qualification the file already uses. Inside the Pity.Kreator.KreatorPit36 namespace, Base resolves to Pity.Base through the enclosing Pity namespace, and the file also has a using for Pity.Base. A sibling part of this wizard writes the fully qualified Pity.Base.DocType form. Both forms reach the same enum, so I see no reason to rewrite the qualification while I am only changing the member.

I also want to trim the using block down to what the file actually references. That means DevExpress.Utils, DevExpress.XtraEditors, DevExpress.XtraTab and Pity.Base. The directives for Pity.Base.BaseForms and its Dialogs and Wizards sub-namespaces, BaseXsd, Editors, PitXsdHelper, Urzedy and the PitDB BLL/DAL namespaces add noise. Some of them probably no longer match the project layout after the same reorganisation. Before dropping them I still need to check that no field declaration or property in this part of the form uses an unqualified type from one of those namespaces. If one does, the build will say so, and I would qualify that type rather than keep the whole directive.

Other parts of the same wizard need the same rename, for example poz198Edit, poz200Edit, poz202Edit, poz204Edit, poz196Edit and the poz247–poz258 group. They are being updated alongside this file. The input control's own default and lookups now use the new names, such as PIT_37_Document for its default and PIT_O_Document for the donations and rehabilitation branch, so nothing in this form should still mention an old member. I will search the whole project for the old names (PIT36, PIT37, PIT11, HOUSE, PITUZ) after the edit. Mixing old and new names would only fail again somewhere else.

One edge case is behavioural rather than syntactic. The input control keeps a calc_fields dictionary keyed by document type. Fields found in it are written with SetCalcValue instead of SetValue, and that dictionary is now keyed by PIT_36_Document. So whether any of these PIT-36 fields falls into that list affects which write path they take. That mapping still needs a look to make sure it matches what PIT-36 is supposed to do. It is not something this form decides, but it is where a wrong tag would show up.

A test should pin down two things. The wizard builds. Each of the listed edit controls reports TypDokumentu equal to DocType.PIT_36_Document after initialization. Beyond that, a check that opening the calculator on one of these fields reaches the generic calculator rather than the PIT-O donation path would confirm the tag is being read as intended.